Tapping the field map during a league match should open the substitution window cleanly: the on-field players and the bench are listed, nothing is selected yet, and no exceptions are thrown. Nothing in the test suite checks this path today. A regression there would break substitutions mid-match, so we want coverage that drives the real scene and catches errors or a stale pre-selection.

I want this test to go through the same path a player uses. It resets the engine, points the data root at a fresh temp directory, starts a local game server and sets Common.DomainServerURL to it, then loads "_common" and waits for "title". From there it goes through FadeManager.Instance.LoadLevel to the league match scene and waits until "LeagueGame2/_main_ui/Footer/FieldMap/touchArea_left" exists. A bare component built like NewLeague would skip the scene wiring, and that wiring is where the window is actually opened, so I don't use it here. The touch area may show up before it takes taps, so I keep tapping inside RunUntil until "ConfirmMemberChange(Clone)/Bench/0" appears. I give it a 3000 limit; the scene loads get 6000.

I set Engine.Exceptions to zero just before the first tap, so anything thrown while loading doesn't count. After the window opens I run 60 more frames, because errors in its setup or first updates often come a little later. The test then pins two things: no exceptions were thrown, and the MemberChange component's select_field is null, meaning nothing starts out picked. If this fails, I still need to look at how MemberChange sets itself up and what it keeps from an earlier selection.